Several names in the game scripts are misleading and make the code harder to follow. The background theme's public static accessor is called CurrentTheme1, while the private field behind it takes the plain name. The BGM method called decreaseBGM is handed a target volume, yet the name claims it only lowers the volume. Locals such as spawnTimer (which holds a delay), sfxTypes (an index) and disableBlockLayer (a count of unaffordable options) are also misnamed, and SetPrice only computes a price. These should be renamed consistently across the project, with no change in behaviour, so that the code says what it does.

ThemeManager writes BackgroundManager.CurrentTheme1 in OnEnable and in Set. Set also reads it to skip clouds on the lava theme, and cloudUpdate reads it when it spawns clouds. CurrentTheme1 is a trivial static property over a private static field named CurrentTheme. The "1" suffix carries no meaning, so I want the property to take the clean name CurrentTheme and the backing field to become m_currentTheme. Every caller has to move with it: ThemeManager, StageMenuScroll's two cloud spawns, and BackgroundManager.Update's comparison and two assignments. I could make the field public and drop the property, but keeping the property keeps the shape of every call site, so I only rename.

decreaseBGM(float targetVolume) starts a fade toward a target, and its own comment talks about stopping the running fade. The callers pass 0.7f and 0.1f, and nothing in the name tells the reader whether a given target is lower than the current volume. fadeBGM describes it better. The callers in ThemeManager.Set, UIButtonForBuildFloor and IngameUIManager (in two places) need updating. While I am in Set, I will assign the already computed local theme instead of recomputing GameManager.stage - 1.

The smaller cleanups are these. In cloudUpdate, spawnTimer holds a random wait and not a running timer, so it becomes spawnDelay. In AudioManager, sfxTypes becomes index. In SetQuickButton, disableBlockLayer becomes unaffordableCount. Its resets to 0 at the end of the function are dead writes to a local, so they can go. The method SetPrice becomes GetPrice, and I still need to check its definition and any other callers before renaming it. I will also drop the empty else in the build button and the pointless TextMesh temporary in the map text loop.

None of this should change behaviour. The lava check still uses !=, and the low-end check is untouched. Clouds still get the theme as an int. The quick button still disables at a count of 6. The risk is a stale reference somewhere else in the project, for example another caller of CurrentTheme1, decreaseBGM or SetPrice, and the compiler will catch those. A quick test should confirm three things: setting the stage still updates each BackgroundManager on its next Update, the lava stage spawns no clouds, and BGM fades behave as before.